When "Test archive" runs on a selection that mixes archives with ordinary files, such as a Markdown file, every non-archive is tested as a ZIP and reported as damaged. That result is misleading. The command should refuse such a selection and name the offending file, telling the user that only local archive files can be tested.

Today TestArchivesAsync takes the selection and submits an ArchiveTest job for all of it without checking anything. The method is not async; it just returns Task.CompletedTask. The ZIP tester therefore receives plain files and, probably, reports each one as a damaged ZIP. The fix belongs before the job is submitted: look for the first item that ArchiveRegistry.IsArchive rejects. If there is one, notify the user with its name via Formatters.SafeName, flagged as an error, and return without submitting anything. I could drop the non-archives quietly and test the rest, but then a marked file would silently go untested, so I refuse outright instead. IsArchive probably reads files, so I run the check through Task.Run and make the method async. That means removing the CompletedTask return.

The test marks good.zip and b.md together and expects the "is not an archive" notification with no job created. It then unmarks b.md and expects exactly one job that finishes with one completed root and no failed roots.